The repackage order view pane still refers to the grid control and the message-type enumeration by their old namespaces, Obtavo.WinControls.DataGrid and Obtavo.Common.TaskBroadcaster. Other panes have already moved to Obtavo.Windows.Forms. This pane should reference the same locations so the project builds consistently. The row double-click handling and the "send started" info message must behave exactly as they do today.

In the work-orders grid's MouseDown handler, I cast the sender to Obtavo.WinControls.DataGrid to read GetRow. The handler returns early for non-record rows such as group headers. It sets _IsRowSelected only on a left double-click with e.Y above 24. Further down, after ThreadManager.ThreadStart starts the send on a worker thread, MessageForm.ShowMessage is passed Obtavo.Common.TaskBroadcaster.MessageType.Info. Companion panes already cast to Obtavo.Windows.Forms.DataGrid. MessageForm's newer overloads take Forms.TaskBroadcaster.MessageType. So the stale qualifiers here are probably the only thing out of step.

The fix is to requalify the two CType casts and the message-type argument. I won't touch the control flow or the argument list. I could add an Imports to shorten the names, but fully qualifying matches how the neighbouring InventoryViewDataGrid handler was updated and keeps the change minimal. One thing still needs a look: whether every argument passed to ShowMessage here still binds to the full overload rather than the optional-argument one MessageForm now offers. Its object-typed details exist for that purpose, but I should confirm the types line up. Other files probably carry the same old qualifiers and may need the same treatment. A test should pin that a double-click on a record row below the top 24 pixels still sets the flag, a header row does not, and the info message still appears with OK as its only button.